Placeholder nodes in the MocCommon design layer should show context help and offer replacement palettes the same way other nodes do. Right now their context help visual and their replacement-palette lookup depend on helpers that do not fit the shared context-help and palette APIs.

In CreateContextHelpServices the placeholder registers an ElementStaticImageContextHelpNodeVisualService for IContextHelpNodeVisualService. The info service next to it already uses an empty help id and the element's instance name as the display name. The replacement-palette code calls a GetReplacementRootPalettes extension on the view model with only the project definition. I want both to go through the shared helpers. For the visual, I use DefaultContextHelpVisualService with an empty string, which matches the empty help id used for the info service. For palettes, I call ContextPaletteHelper.GetReplacementRootPalettes directly, passing the view model and the project definition.

Three of the helper's parameters have nothing meaningful to supply here, so I pass null for them. I still need to check that the helper accepts nulls for those slots. The existing branch that turns a null result into an empty list stays as it is. A test should confirm that the context help visual builds for a placeholder without throwing. It should also confirm that a placeholder with no replacement palettes still yields an empty list rather than failing.